Tapping the Spin button while it is disabled still triggers a spin: the click sound plays and the rest of the spin handling runs. A disabled button should ignore taps entirely, so players can't start spins or cause stray sounds when spinning isn't allowed.

Today SpinClick bails out early only when _enClickStatus is ClickStatus.LongStatus (auto-spin) and _enButtonStatus is ButtonStatus.Defalut. The comment even says taps go through when the button is disabled. So with _enButtonStatus at ButtonStatus.CanNotClick, the method falls through, plays the SDDELUXE_CLICK_SPIN sound and carries on with the rest of the spin handling. I'll widen the early-return guard to also return when the status is CanNotClick, whatever the click status is. That keeps the check at the single entry point rather than scattering it through the later branches. I'll also rewrite the comment to match.

The stop states must keep working, including during auto-spin, because that is how the player interrupts a spin. Tests should pin that a CanNotClick tap produces no sound and no spin in both normal and long mode. Stop states should still respond, and Defalut in normal mode should still spin. Whether other input paths, such as a keyboard shortcut, bypass SpinClick still needs a look.